The lookup that printer and drawer classes use to find a stored device entry is called ModelDecide. The name says nothing about what it does, which is return the Device_Id of the matching entry, or 0 when nothing matches. Callers even store its result in variables with misleading names such as serviceObjectID and modelNum. I want the lookup, both its overloads and every caller across the project, to carry a name that says it finds a device ID, so readers stop misreading what is passed to the update and delete routines.

Today ModelDecide(DataSet) searches the ServiceObject table and the devices under it for an entry whose HardwarePath matches the current port or address, and returns a Device_Id. The overload taking oldIP_Addr and oldPort does the same search using the earlier values, so an entry can still be found after the user has edited Port or IP_Addr. The name suggests it picks a model. In DeletePrinterfromData the result goes into serviceObjectID, and the doc comment has to warn that it is really a Device_Id. I am renaming both overloads to FindDeviceId rather than adding a wrapper or keeping the old name as an alias. An alias would leave two names for one lookup, and all callers are inside this project anyway. In DeletePrinterfromData I rename the local to deviceID and drop the now-redundant warning from the comment. The behaviour stays the same, including the 0 that comes back when nothing matches and is passed on.

The same pair of methods exists on the drawer class, so it gets the same rename. Every call site needs updating: the setup forms, the log-level and log-size updates, drawer refresh, and the serial and network property handlers that pass OldIP_Addr and OldPort. I also update doc comments and inline comments that name ModelDecide. The build is the main check, since any caller I miss fails to compile. An existing test should still show that an unmatched device yields 0 and that the old-address overload finds the entry stored before the edit.